Three problems in the supply data-access code. Saving a supply dataset fails because the connection is never opened before use. The supply list query shows the rebate calculation type description using the supply's Type value instead of its own rebate calculation type. Filtering by organization ID widens the result set instead of narrowing it. All three need fixing so saving works and list results are correct.

In the save routine, a DbConnection is created from db.CreateConnection() inside a using block and then used to work through the "Supply" table of dsSupply. Nothing opens it, so any command or transaction that runs on it probably throws because the connection is closed. I'll open it right after creating it, inside the using, so disposal still closes it. In the list query, the DI2 join filters on DictInternalKey Type 'RebateCalculateType' but matches DI2.ID against a.[Type], the same column DI1 uses for 'SupplyType'. That is a copy-paste slip. The rebate description ends up showing whatever rebate entry happens to share the supply type's ID, or nothing. It should join on a.RebateCalculateType. I'm assuming that column exists on Supply, and I still need to check the schema.

In the condition builder, the "organizationid" case appends "OR CAST(a.OrganizationID ...) LIKE @OrganizationID". Every other filter narrows the results, so this OR lets any row with a matching organization through no matter what the other conditions are. I'll change it to AND. Tests should check three things: a save succeeds on a fresh connection, a supply whose Type and RebateCalculateType differ shows the right rebate description, and combining an organization filter with another filter returns only rows that match both.